When a user resubmits a form that already has saved answers and a required field is missing, the earlier answers are wiped before the validation error appears. Submitting an incomplete form should leave the stored answers untouched and should only replace them once the whole submission is accepted.

The submit handler walks `DataList1` twice. The first pass handles each `lbProjectId`. For each one it calls `listBLL.DelProject(lbProject.Text, mg.MgId)` to clear the previous answer and avoid duplicates, and then it checks `lbNecessary`. Those checks probably alert the user and return when a required field is empty. The second pass switches on `Lablecolumntype` and probably writes the new answers. Because the delete runs during validation, a failure on a later item leaves every earlier item already deleted and nothing written back. That is data loss.

I'll move the delete and its `StrException` alert/return into the second pass, just before the item is saved. That way nothing is removed until validation has fully passed. I could instead run a separate delete loop between the two passes, but keeping the delete next to its insert is simpler. It still leaves a small gap: if `DelProject` fails partway through saving, the earlier items are already replaced. The same pattern also exists in the show page and in the open page, where the call uses `lbStaffid.Text`, so all three need the same move.

A test should submit with a required field empty over existing answers and check that those answers are still there. It should also check that a valid resubmission replaces the answers and does not duplicate them.